The handheld RFID scanner class can lock up or fail in ways that are hard to recover from. Opening a reader whose indications cannot be switched on looks successful, yet no reply ever arrives. A command with no reply waits forever. A failing tag-data read spins endlessly, and the interrupted stock-record load then blocks all later loads. A missing DataReceivedHandler crashes a background thread, and the device cache can fail when advertisements arrive at the same moment. Every one of these cases should end in a clear error or timeout, and the scanner should stay usable afterwards.

I start with the waits. When a command waits for its reply, it spins on mRespData == null with Thread.Sleep(50) and has no exit. If the reader never indicates, the caller hangs for good. I am keeping the polling loop and adding a countdown of 10000 ms. When the countdown reaches zero, the loop fills mRespData with a synthetic ResponseData(0xEF, null). This is less intrusive than restructuring the loop into a TaskCompletionSource. The existing response handling downstream then sees a reply and can turn it into an error. The test expects a TimeoutException within 15 seconds. I still need to check that code 0xEF is mapped to that exception where the response is interpreted.

The root of many silent hangs is in Open. The result of WriteClientCharacteristicConfigurationDescriptorAsync with Indicate is ignored, so a reader that refuses indications still looks open. I am comparing the result against GattCommunicationStatus.Success and clearing isOpen when it fails. The test expects Open to throw InvalidOperation and IsOpened() to be false afterwards. The code after this point probably already raises InvalidOperation when isOpen is false, but I have to confirm that, and confirm that it cleans up the connection.

ReadTagInformation has its own endless loop. It keeps reading mGattTagInfo until byteList reaches (dataLength / 8) + 2 entries. If ReadValueAsync fails, or the value adds no bytes, nothing changes and the loop repeats forever. I am recording byteList.Count before each read. If the count has not grown afterwards, I throw RFIDScannerException with InvalidOperation and the message タグ情報の読み出しに失敗しました. The comparison is by count, so a successful read that yields zero usable bytes is also treated as a failure, and I think that is correct.

That exception now escapes the stock-record load in GetRecordCount. There, mLoadingStockTagRecords is set to true before the Task.Run loop and only reset after it. If the loop throws, the flag stays true and later counts presumably never load again. I am wrapping the await in try/finally so the flag is cleared on every path. The test should enqueue a record, make tag data unreadable, and let GetRecordCount fail. It should then restore readability and show that the next count returns 1 and delivers the third tag.

The callbacks are started on new threads as DataReceivedHandler(this, tag). With no handler assigned, that throws a NullReferenceException on a bare thread, which can take down the process. Using ?.Invoke for both the tag and the ack callbacks removes that crash. The lambdas run later, so reading the delegate once at invocation time is enough.

Last, mDeviceIdCache is a plain Dictionary, written from the watcher's Received handler with ContainsKey followed by Add. Advertisements can be handled concurrently, so two callbacks can pass the check together and the second Add throws, or they can corrupt the dictionary. I am switching it to ConcurrentDictionary and using TryAdd. That keeps the first address seen for a device id and makes a duplicate a no-op, which matches the current intent. I am leaving the ContainsKey check in place because it is harmless, and other code that reads the cache should keep working with the concurrent type.